The tree settings group no longer fits the reworked native settings layer. Copying one group's values into another should go through the shared native assign entry point and get a properly typed pointer to the tree options. A disposed group on either side must still stop the copy before anything is written. The group should also drop its dependency on the Drawing3D namespace, and a property category whose localized text is empty should not show up as a category.

Today the copy method takes the source's native options with GetCastedOptionsWithException(false), then calls NativeSettings.TreeSettings_Assign with this group's pointer. That per-type assign function is the old shape of the native layer, and the calls rely on a generic GetCastedOptionsWithException on the base class. I plan to add a small internal unsafe overload on TreeSettings that forwards to the generic version with NativeSettings.TreeSettings as the type argument. It keeps the writable flag, defaulting to true, so both calls get a typed NativeSettings.TreeSettings* without repeating the type argument. The copy then calls NativeSettings.Assign. This is probably an overload chosen by pointer type, which still needs a look on the native side. Both pointers are fetched before the native call, so a disposed instance still throws first, and the comment about reading copied values back into object parameters afterwards still holds.

For the property grid metadata I am adding a private static helper. It looks up a resource key with a given ResourceManager and culture and adds a CategoryAttribute only when the text is non-empty. A missing key comes back as null and is skipped too. The Drawing3D using goes away; I should confirm nothing left in the file still needs it. A test should check that copying between two live groups carries the values, that copying from or into a disposed group throws before any write, and that an empty category string adds no attribute.